When saving the media record list fails, the agent shows an error, yet it still marks the record as saved. It also leaves the only good copy sitting under the ".old" name. A failed save should leave the previous list file where it was and keep the record marked as unsaved, so changes are not lost silently. Separately, the probe that runs at construction always reports "not dirty". It should report whatever it found.

Today saveMediainfoToFile deletes any existing ".old" file and renames the current list file to ".old" before it writes. If tZoom1Doc.Save throws, the catch only shows a message box. After the try/catch, ib_dirty is set to false no matter what happened. So a failed save loses the dirty state, and the real file is left under aFile + ".old". I'll track whether the rename actually happened, and set ib_dirty = false only after Save succeeds. In the catch, if the rename happened, I delete whatever partial aFile may exist and move ".old" back. When no file existed beforehand, nothing is restored. That is correct, but a partial aFile might remain in that case, and I should probably check that. File.Delete on a path that doesn't exist doesn't throw, so the restore holds up even if Save created nothing.

The probe function at the end returns a hard-coded false, and the constructors assign its result to ib_dirty. That throws away anything the probe marked. Returning ib_dirty lets what the probe marks carry through. I still need to confirm that the constructors and other callers expect this. A test should force Save to fail and then check two things: the original content is back at aFile, and the record is still dirty. Another test should check that the probe's marking survives construction.